The form's code is full of leftovers that make the image-processing handlers harder to read and trust. Variables are declared with placeholder values and then overwritten straight away. Values are assigned twice or set before a loop that sets them again. A latch variable is clamped but never used. Float loop bounds carry a meaningless "+ 0.0f". There is also an unused namespace import. I want this noise gone so the handlers read plainly. Every filter, the save, paste and load paths, and all slider-driven results must behave exactly as they do now.

The handlers work, but they carry a lot of dead weight. In the save handler, image1 is declared as null and then assigned PictureBox1.Image on the next line. The paste handler declares image1 without a value and then assigns it Clipboard.GetImage(). The file-open path declares w and h as 0 and then reads Width and Height. In the two edge-extraction routines, fff and fff2 are declared as 0 and then computed from kn. The bitmap block reads PictureBox4.Image into bitmap1, copies it into bitmap2 and bitmap3, and then assigns all three from PictureBox4.Image again. None of this changes any value. It only makes a reader wonder whether something in between matters.

Some leftovers are less obvious. In the per-pixel loop, cc is described as a latch for the left pixel's RGB. It is declared as 0, and the only other use I find is a clamp to 255 before the bytes are written. Nothing assigns it a real value and nothing reads it afterwards, so both the declaration and the clamp can go. I still confirm the compiler agrees once it is gone. rrrr2 is declared and then assigned on a separate line, so I fold it into its declaration. The inner window loops compare rr3 and rr2 against fff2 - edgerange + 0.0f. fff2 is already a float, so the subtraction is already a float, and adding zero changes neither the bound nor the comparison.

The span and one assignments just before the main jj loop need more care. In the second routine, the loop body sets span = kn * 4 at the start of every iteration. The inner loop assigns one before it reads data2[one]. So the pre-loop values are overwritten before any read inside the loop. The first routine has the same structure and comment block, so it probably resets span in the body too, but I verify that before dropping the pre-loop lines there. I also check that nothing after either loop reads span or one. That matters in the case where the loop runs zero times, or for one where the inner loops run zero times, because only then would the pre-loop values survive.

The using System.Linq import appears unused. Removing it only compiles cleanly if no LINQ extension method is used anywhere in the file, so I let the build decide. I considered deeper restructuring. Both routines share almost identical frame and threshold logic, and bitmap2 and bitmap3 look like aliases that may be pointless. But merging the routines or removing those aliases would change structure, not just tidy it. That is a larger and riskier change. I keep this pass strictly to dead stores and no-op expressions so that behaviour cannot move.

I must keep the things that look redundant but carry meaning. These include the null checks on PictureBox1.Image and the clipboard result, the early returns, and the non-short-circuit | in the size check that rejects images of 100 pixels or less on either side. The comments about TrackBar ranges and presets stay as they are. The ordering of fff and fff2 does not matter because each depends only on kn.

For verification, the key property is identical output. I run both edge-extraction paths on a fixed image across several kn, edgerange, edgerange2, tuse and score settings, including kn 0 and the preset with kn 3, and compare the pixel bytes with the current build. I also check that paste with a non-image clipboard leaves the boxes unchanged, that save with no image does nothing, and that a 100-pixel-wide file is still rejected while 101 by 101 loads.